The query in YK1I04F that totals 入金金額 per 管理項目コード from 家賃収入情報 is malformed. The grouping clause is written wrongly and placed before the WHERE conditions, so the statement fails and per-item payment totals for the contract cannot be read.

Right now selSQLcom is built as a SELECT with SUM(入金金額). The grouping clause comes straight after the FROM, and it is written as "GROUP(BY) 管理項目コード". The WHERE follows it, filtering on 入金日 >= st_strget_nyu, 賃貸契約№ and 更新回数 from read_T_Hed, and データ区分 = 9. That is invalid SQL twice over. "GROUP(BY)" is not valid syntax, and GROUP BY must come after WHERE. The database probably rejects the statement, so DbIndxMltRadeOpenFnc fails to return the aggregated rows that strget_Max and k rely on.

The fix is to write a proper "GROUP BY 管理項目コード" and append it after the last WHERE condition. A few points to keep right: the WHERE fragments already end their conditions with " AND " except the last, so the GROUP BY must go after "データ区分 = 9", and it needs a leading space. No ORDER BY exists, so nothing else needs to be reordered. A test should run this against a contract with several 管理項目コード and check that there is one summed row per code, limited to rows on or after the start date.